The message-dialog API is being normalised across the application. ResultEnum values now use PascalCase, and button sets are named by the buttons they show, such as OkCancel and YesNoCancel. The settings dialog still uses the old names, so it no longer fits the shared API. It must be updated so that it shows OK/Cancel and still applies changes when the user confirms.

The settings dialog opens through ShowModalMsg<ResultEnum> with ButtonSetEnum.Standard. Its close handler applies page changes when the result is ResultEnum.ok or ResultEnum.yes and rejects them otherwise. The shared message API is moving to PascalCase results (Ok, Yes, No) and to button sets named after their buttons. Other modules already use ButtonSetEnum.OkCancel, YesNoCancel and ErrorLevelEnum.Info, so these lowercase members and Standard are probably gone. I rename the two cases to Ok and Yes and pass OkCancel, the set the dialog really offers. I keep the Yes case even though OkCancel never returns it, because it costs nothing and stays correct if another button set is used here later.

Nothing else in the file needs to change, since the default branch still covers Cancel and closing the window. A test should check that Ok calls AcceptChanges on each page, and that Cancel or a dismissed dialog takes the reject path.